The shader declarations for the post-processing passes still use the old names for collection storage, bytecode type and bool-macro mode: storage "from resource", bytecode "shader model 4" or "shader model 4 input", and macro mode "permutate". These names no longer match how shaders are described now. Every shader collection, including Project texture, should use the stage-based descriptions instead. Each class must still get the same variants, in the same order, so that the code picking an index, such as the border-clamp toggle, keeps selecting the right shader.

Right now `ProjectTextureShaders` is tagged with `SchaderCollectionStorage.FromResource`. Its two pixel shader arrays, `ps_default` and `ps_ndl`, are declared against `ProjectTexture.fx` entry "PS" with `ShaderByteCodeType.ShaderModel4` and a `CLAMP_BORDER_COLOR` bool macro in `Permutate` mode. `ps_ndl` also fixes `ENABLE_NORMAL_NDL` to "1". The doc comments promise two entries per array: index 0 is built without the border macro and index 1 with it, and enable_border selects between them. That contract is what callers depend on, so it has to survive the renaming.

The same kind of declaration appears in Tonemap, Reset Alpha and the vertex-fetch collections, so this is a sweep across the collections. I am not patching one class. Pixel shaders take `PixelShader` in place of `ShaderModel4`. The vertex-fetch shaders that used `ShaderModel4Input` take `VertexShader`, and I still need to confirm that the input signature needed for `VertexShaderWithBindingContext` is kept. `Permutate` becomes `Mode.Both`, which from its name should mean building with the macro off and on. Storage becomes `Default`. I still need to check that the default storage resolves the shaders the way the resource storage did. I am not trying to keep both naming schemes alive, because mixed declarations would make the collections harder to read.

A test should pin down the permutation output. For Project texture, `ps_default` and `ps_ndl` each hold exactly two shaders, with the border macro undefined at index 0 and defined at index 1. `ENABLE_NORMAL_NDL` stays defined in every `ps_ndl` entry. For the multi-macro classes, the first macro is still the high bit of the index.